When a MetricCatalogServiceClient gets its retry policy from the RetryFactory, clients with different retry settings can end up sharing the same policy. The policy name should reflect the full retry count, initial interval and increment, so distinct configurations never collide.

Right now the policy name is "MetricCatalogServiceClient" plus a number. That number is the sum of RetryCount, InitialInterval.Milliseconds and Increment.Milliseconds, passed through GetHashCode. This has two flaws. Summing loses information: a count of 3 with intervals of 100 and 200 gives the same sum as a count of 4 with 100 and 199. And TimeSpan.Milliseconds is only the millisecond part (0–999), not the total, so 1 second and 2 seconds both add zero. Since the factory probably caches policies by name, different options can get the same cached policy with the wrong retry settings.

I will build the key from RetryCount and the Ticks of both intervals, joined with underscores. Ticks hold the full duration, and the separators keep the fields apart, so the string is unique per configuration. I am not using a hash or TotalMilliseconds, because a hash can still collide and TotalMilliseconds is a double while Ticks is an exact integer. A test should check that options differing only in whole seconds, or in how a sum would split between the fields, produce different policy names.